The screenshot code picks the file extension by casting the format field to int and comparing it with 0. If the enum members are ever reordered or renumbered, files get the wrong extension. The choice should compare against the PNG format by name, so the intent is plain.

In wwww, myFilename ends with an extension chosen by checking whether the int value of format equals 0. It gets ".png" if so and ".jpg" otherwise. This only works because the PNG member of the format enum probably has the value 0. That link is implicit. Anyone who reorders the enum or gives it explicit values would quietly get JPG names on PNG data, or the reverse.

I'll compare format against Format.PNG directly. I prefer this to keeping the cast and naming a constant 0, because the enum already names the case. The behaviour stays the same as long as PNG is currently the zero member, which is worth confirming in the enum declaration. The same cast pattern sits in camera1 and ScreenShotAndroid. There it chooses both the extension and EncodeToPNG versus EncodeToJPG, so those should change together to keep name and content in step. A test should check that PNG gives ".png" and the JPG option gives ".jpg".